The action, trigger and condition dialogs accept OK when a cfg item, PLC item or event data source is picked but no item is chosen. The result is a condition or action with a null source. OK should stay disabled until the matching item is picked. Adding another event-data condition must not add a second, empty entry.

Today each dialog's CanOk treats any source radio as enough: it checks IsStaticText || IsCfgItem || IsPlcItem || IsEventData || IsSystemData, along with a destination. A comment in one dialog even says an empty cfg, PLC or event choice passes and produces a null source. Since that source is built from the chosen item, I'll require SelectedSource to be the right kind for each radio: AsCfgItem, AsPlcItem or SmEventFieldViewModel. Static text and system data stay as they are. I'll apply the same rule in all three dialogs rather than adding null checks inside the code that builds the source, so the button state tells the user what is missing.

The action dialog test should pin this down. Setting IsCfgItem with nothing selected must make OkCommand.CanExecute false before the test moves on to static text. I also want a trigger test on an event trigger whose data list starts empty. It uses AddAnother, selects the enum field "Result" and confirms once, which should store one entry with StrData "OK". A second OK must leave DataList with a single entry and must not close the dialog. How the second call is turned away still needs a look. It is probably the new source check or the field already holding a condition.